The copy routine that duplicates a point structure (attributes, position and direction block) reads and writes the direction block at the wrong offset. Copied points therefore end up with incorrect direction data. The direction block should be copied from its real location so duplicates match their source.

The routine copies the attribute fields at +48 one by one and the position doubles that land at dst+16 through dst+40. It then hands the direction block to aqvd using offset 88 on both source and target. The position copy writes no further than dst+40 plus eight bytes, and the attribute copy starts at +48. Offset 88 does not match where the direction block lives, which I take to be +80. So aqvd reads the wrong bytes from source and writes them to the wrong bytes of dst. That likely clobbers whatever sits at +88 and leaves the real direction block stale.

The fix moves both pointer expressions and the leading comment to +80. I keep source and target symmetric. I leave the missing null check on that last access alone, since it is outside this fix. I should still confirm the KD3L size so the aqvd copy ends before any field after +80 that this routine touches. A test should copy a point with distinct direction values and assert the copy matches at +80. It should also check that the bytes at +88 beyond the block stay unchanged.